The sales window's settings menu (Postavke) has no way to reach the fiscal settings for wholesale bills or the e-invoice (eRačun) settings page. On a computer that has never been configured, a user cannot pick the business premises and the payment device that wholesale bills are fiscalised under without going somewhere else. I want that menu to offer both pages: the sales fiscal settings, where saving stores the premises and device in the computer's fiscal settings file, and the e-invoice settings. This lets a new machine be set up for sales from one place.

The menu window frm_ADMIN_CHOSE_VELE builds its entries with AddButton, each taking a control name, a caption and a factory that opens a form. At present its entries go from the data-refreshing one straight to warehouse (btnSkladiste), service (btnServis) and POS printer. There is no entry for frm_ADMIN_FISKALIZACIJA_VEL or for the e-invoice page. Both pages already exist. The gap is only that the sales menu does not link to them.

My fix is two more AddButton calls placed before the warehouse entry. btnFiskalizacija, captioned "Postavke - fiskalizacija prodaja", opens a new frm_ADMIN_FISKALIZACIJA_VEL. btnERacun, captioned "Postavke - fiskalizacija 2 (eRačun)", opens frm_ADMIN_LOCAL_FINANCE(True). This follows the pattern the menu already uses, so I don't add a separate launcher. It also keeps the control names predictable for tests. I am assuming the True argument puts the finance form into its e-invoice mode. That still needs a check against the form's constructor.

The test needs to cover the first-run case. I point G_ApplicationPath at a fresh temporary folder and clear varConfig_FISKALIZACIJA so no cached settings leak in. Then I insert an active FIS_PoslovniProstor with a unique label and an FIS_NaplatniUredjaj linked to it. Inside MessagesOf, I open the menu and press btnFiskalizacija under WhileOpen. On the fiscal form I set fldID_PoslovnogProstora_VP and fldID_NaplIDatnog_Uredaja_VP to the new IDs and the sequence field to "P", then press btnSave and btnClose. Next I press btnERacun and simply close the finance form it opens.

The assertions are these. The only message shown is "Postavljeno!". Each form opens exactly once. The fiscal settings file, read back through modFile_GetObject_Deserialized from G_ApplicationPath plus str_CONFIG_FILE_NAME_Fiskalizacija, holds the chosen premises ID and device ID. Checking the file, and not just the form, shows the choice is really written to the computer's settings. A possible weak spot is that the saved path is built with a "\" separator even though the folder already ends with one. Windows probably tolerates the doubled separator, but it is worth watching.